In the test host the HUD wakes before the language is loaded, so its captions are missing. A real scene never lets this happen. The host should build the first scene the way Unity loads it, with Initializer's schema, UI and language ready before GameSettings and the HUD wake, and a test should check the captions.

Today CreateGame makes GameSettings inactive, fills it in, then activates it, and only after that adds a new Initializer object. A real scene works differently. All of its objects exist before any of them wakes, and they wake in the scene's execution order, with Initializer (schema, UI, language) first. In the host, GameSettings wakes with no Initializer yet present, and anything that wakes at that point, probably including the HUD, misses the loaded language. I can't simply create Initializer first as an active root, because it looks up GameSettings through GameSettings.Read's scene search, so GameSettings has to exist when Initializer wakes. So I put both under one inactive "Loading" parent, Initializer first, and activate the parent so they wake together in that order. Then I detach them to roots and destroy the parent. The doc comment's scene order needs updating to match.

In the test, I pin the language by asserting that the HUD's storeButtonText reads "Store" next to the existing name, level and coin checks. I also reword the comment so it says the captions come from the language loaded before the HUD woke.